The test harness's Click lets a test call any public method on any component by name. Tests can therefore pass on actions no player could take, such as showing the win panel without reaching the finish or granting a purchase by invoking its success callback. Clicks should only reach buttons the scenes really build, with the arguments those buttons carry. Anything else should fail loudly, so the tests reflect real play.

Right now Click in Commands finds the object, walks its MonoBehaviours and invokes any public method whose name and argument count match. That is why a rule test can click "MnScorePanel SetWinPanel" directly. It is also why nothing stops a test from clicking "CashPack OnSuccess" to get paid without a real purchase. I could whitelist methods with an attribute. But whether something is a button depends on where the scene puts it and with which argument. SetDir with one value is a real tap and another value may not be. So the scene setup should declare each button with its method and allowed arguments, or with an onClick list for taps that do more. Click should look these up and throw ArgumentException otherwise. A null argument should only match a button declared with none.

Tests that leaned on non-buttons need rewriting. The win test should reach the finish by contacting "Finish" with the avatar's car. The spend-to-zero check belongs in the job test that already exercises AddMoney. The controls test should go through the settings menu. The other tests probably need a look as well. A new test should show that clicking CashPack's OnSuccess throws and that cash stays at 5000.